This handler builds its service request document and reads the service's error message with its own inline XML code, unlike the rest of the web core, which goes through the shared CommonFuncs XML helpers. That makes this path harder to keep in step when those helpers change how documents are built or answers are read. The handler should build the same request (login context, RVWRTQS_* query values, rows to save) and detect a failure message through the common helpers. It should still answer a failure with "[500,'<description>']" and behave as before otherwise.

Today the handler builds a "trpi" XElement in one expression with u, ou, r and l attributes taken from the login context values. It then adds one "p" child per non-null query key that starts with "RVWRTQS_". Next it fills a separate "rs" element, with favourites from the input stream or a single "setdeflaunch" row made from the component, activity and ILBO query values. It appends "rs" last and sends the serialised document to PlfServiceExecutor. On the way back it looks for a "msg" under "mi" and, if one is there, returns "[500,'" plus the "ds" attribute. None of this uses CommonFuncs, even though that is where the project keeps its XML building and reading.

I want the handler to go through CommonFuncs everywhere. I'll create the root with AddXRooTElement on a fresh XDocument and add each attribute and child with AddXAttribute and AddXElement. I'll create "rs" directly under the root after the "p" loop, so element order stays the same: parameters first, then rows. Because saveRows is now attached from the start, the favourites branch keeps adding to the same element, and the trailing append goes away. I'd rather do this than keep the inline constructors and only swap the response side, because a half-converted method is exactly the inconsistency I'm trying to remove. Once the code no longer needs anything from System, the `using System;` can go.

On the response side, GetXElement(answer, "msg") replaces the explicit mi/msg path, and GetAttributeValue replaces the string cast on "ds". I still need to check how GetXElement searches. If it looks at all descendants rather than only under "mi", a "msg" elsewhere in an answer would now count as a failure. That is probably what the service intends, but I have to confirm it. I also need to check what GetAttributeValue gives for a missing "ds". The old cast gave null, which concatenated as an empty string, and the reply text shouldn't change.

There are a few edge cases. The context values are now cast to string before the null-coalesce. Before, XAttribute took the object as it was, so a non-string context value would now throw instead of being stringified. I'm assuming these login values are always strings, and I should verify that. The query values for "p" pass straight through. The old XAttribute constructor would throw on a null value, and I need to check whether AddXAttribute tolerates null or needs a guard. The setdeflaunch attributes keep their `?? string.Empty` fallbacks.

The executor test is probably worth a look too. It already covers a successful fetch, an unknown service and a non-XML request, the last two coming back with a failure message. I should decide whether it should keep pinning the unknown-service answer, or whether that moves to a handler-level test.

A test should pin the exact request document: the root "trpi" carries u, ou, r and l, each RVWRTQS_* key becomes a "p" with n and v, and "rs" comes after them with a single "r" carrying cmpname, actname and stilbo for setdeflaunch. A second test should feed a service answer containing a "msg" with a "ds" and check that the reply is "[500,'<ds>']". A third should confirm that an answer with rows and no message falls through to the normal content-type handling.